The comments around the measurement grid's action handling refer to an "Add" flag, but the code tests MeasurementActionType.Import. Anyone reading the comments gets the wrong flag name and may misread when cells are hidden or locked. The comments should name the flag the code really checks.

In the CellFormatting branch, the comment says a row without the Add flag shows nothing in network, project and test location, and has its network and test location cells locked. The condition right below it masks meas.Action with MeasurementActionType.Import. In the cell-change handler, isAdded compares Action for equality with MeasurementActionType.Import, but the comment says "exactly Add". So the comments name a flag these lines never test, probably an older name. The fix is to say Import in both places. Renaming isAdded to match is an option, but it is a local variable and the task is only about comment accuracy, so I leave it alone.

I keep the useful contrast the comments make. CellFormatting tests whether the Import bit is set. The handler makes Network editable only when Action equals Import with no other bits. A combined action can therefore show values yet keep Network read-only. Nothing about behaviour changes, so there is nothing new to test.